When a row is validated in the order creation and packing list creation screens, the grid writes Articolo, Taglia and Colore back into the row every time, even when nothing changed. This can make a row look edited and fire grid change handling for no reason. Values should be written back only when trimming or normalizing actually changes them.

Today the row validation in viewCreaOrdine reads Articolo, Taglia and Colore from gridRighe and trims them. Articolo also has to pass the non-empty and charNonOK checks. Taglia and Colore each have to be non-empty. After the checks, it always calls gridRighe.SetValue with the cleaned value. That write happens even when the cell already holds exactly that string. On the grid it probably counts as a real edit: the row may get marked modified, and change events or revalidation may run just because validation ran. viewCreaPL has the same block and needs the same fix.

The simplest fix is to compare DBNull2STR(gridRighe.GetValue(...)) with the cleaned value and call SetValue only when they differ. The comparison is against the raw cell value, not the trimmed one. So a cell with extra spaces still gets rewritten, and a DBNull cell reads as "". Empty values still return through rigaNonValida before their own write, so those checks do not change. Tests should check two things: a row whose values are already clean triggers no SetValue, and a row with surrounding whitespace still gets the trimmed value written.